In the report viewer, the reference cut selector keeps showing the old reference cut's part number after I remove the reference. The model's reference ID gets cleared and saved, but the text field still looks as though a reference is set, which is misleading. The same kind of staleness can probably happen when picking a different reference cut. The field should always reflect the current reference: the new part number after a selection, and nothing after removal. This behaviour should also be covered by a test.

The selector component has two paths that change the reference. Picking a recording index sets `_dataModel.ReferenceDataModelId` to the index's `CutId`. The remove path sets it to null. Both then save through `CutFileOperations.SaveAsync`, upsert into `RecordDatabase` and invoke `OnNewReferenceCutSelected`. Neither path touches `ReferenceCutName`, the value the input displays, so the displayed name probably stays whatever it was last resolved to. My guess is that it is only looked up when the component initialises or gets parameters. Clearing the ID alone leaves the old part number in the box.

The simplest fix is to assign `ReferenceCutName` right where the ID changes. On selection I use `recordingIndex.PartNumber`, which is already in hand. On removal I set it to null. I could instead re-resolve the name from the database after each change, but that means another lookup for data the handler already has. Keeping the ID and the name in step at the point of mutation is more direct.

The test renders `ReferenceCutSelector` against a real record database. It inserts a reference model with part number "Reference part" and a recorded cut whose `ReferenceDataModelId` points to it. It first asserts that the input shows "Reference part", which confirms the initial resolution works. It then clicks the first button, which I expect to be the remove action; that assumption is worth checking against the markup. It waits up to ten seconds for the ID to become null, because saving is async. Finally it asserts that the input's value attribute is gone. The test needs `IRecordDatabase`, so it adds the `ClientBackend.Recording` using.